Some calls that take the day of the month from a date do not reliably reach the Visual Basic date function. The access-station form uses them when it turns the start and end dates into Julian dates. The main form uses one when it sets the default start date to today at midnight. The day field must come from the standard date function so that both forms build, and so the Julian start and end values and the default date stay right.

In each of the four blocks in frmAccessStation that turn a date into Julian, the code fills a dGreg structure field by field. It uses Year, Month, Day, Hour, Minute and Second on Date_Start/Time_Start or Date_End/Time_End. The day field calls Day unqualified. Probably another symbol named Day is also in scope, such as a member, enum or imported type. If so, the unqualified name can bind to that symbol or be ambiguous, and the build breaks or wDay is set from the wrong source. The fix is to name the Microsoft.VisualBasic module explicitly as DateAndTime.Day. That leaves no doubt about the target, and the calls keep the same style as the Year and Month calls beside them. I could switch to the Day property of the date value, but I am not sure of the declared types of Date_Start and Date_End, so the qualified function is the smaller step. Adding an import alias would reach further than needed.

Only Day seems to clash. I leave Year, Month, Hour, Minute and Second as they are, though they may deserve the same look later. The main form builds today's midnight date with Day(Now), so it needs the same qualification. Other unqualified Day calls in the project still need a search. A test should convert known start and end dates, including a 31st. It should check that wDay matches the calendar day and that the Julian results match the expected values.